The client objects are meant to be reusable, but the email tests only ever make one call per instance, so we can't tell whether a second create, read, list, update or send on the same object reports just its own result or mixes in the earlier one. The tests also never check that a send schedule date given at creation comes back on read and list, never sort a list by more than one field, and never check the send date after sending. The email tests should cover all of this, as the list, contact and transactional tests are being extended to do.

Today each email test builds a client, makes exactly one call and reads `ReturnData` through `Single()`, index 0 or `Select`. `Read(id)` is a helper that hides how a fresh client is built and queried. That pattern only ever shows the first call on an object. If `ReturnData` gets appended to, or request state such as filters or ordering builds up across calls, nothing here would notice. Callers who keep one `Email` instance around and call it repeatedly are the ones who would be hit.

My plan is to make each test call the same operation twice on the same instance where that is cheap. `Single()` then becomes the real check, because it throws if a second result was appended. For creation I call `CreateEmail` again on the same object and assert the new `MessageID` is greater than the first one. That shows the second call produced a new record and the returned data was replaced rather than kept. For reading I stop using `Read` in that one test and build the client myself with `Client(create.ReturnData[0].MessageID)`. I call `GetEmail` twice and take `ReturnData.Single()`. The other tests can keep using `Read`, because they are checking stored values, not reuse.

Listing gets two changes together. `OrderBy` gets a second key, subject ascending, after id descending, and `ListEmails` runs twice. The expected subjects, "Options" then "Plain", stay the same. Since ids are unique, the secondary key cannot change the order. What the test pins down is that more than one ordering entry is accepted, and that a repeated call does not double the entries or the results. Update gets a follow-up `UpdateMail` that changes only `MessageReplyEmail`, asserting the reply email comes back on `update.ReturnData.Single()`. Send calls `SendEmail` twice and keeps `ReturnData.Single().MessageID` equal to the id.

The second area is the schedule date. The read and options tests set `MessageIsSendScheduled` to yes but never supplied `SendScheduleDate`, so that value was never checked end to end. I set it to 1800000000 at creation in both tests and assert the same value comes back from `GetEmail` and from the listed "Options" entry. The update test already asserts 1800000000 for an updated message, so this extends the same value to the create path. After sending, I also assert `SendDate` is greater than zero. That is the smallest check that the field is filled in, without tying the test to the clock.

There are edge cases to watch. The existing assertion that `TotalSent` is 2 stays as written even though `SendEmail` now runs twice. I need to check how the backing test service counts sends, so the repeated call doesn't silently break that expectation. Using `Single()` rather than index 0 is deliberate after every repeated call, because index 0 would hide an appended duplicate.

The same pattern is being applied to the list, contact and transactional-settings tests, so the suites stay consistent. If any of these fail, the fix probably belongs in the client's reset of `ReturnData` or its request-building between calls, and that still needs a look. The tests should pin down three things. A reused instance returns exactly one fresh result per call. Multiple ordering keys are accepted. The schedule and send dates round-trip.